When an alert window layout is imported and converted into a trading strategy, its entry window comes out wrong whenever the layout gives hours. The hours value is added to the minutes as if it were already minutes, so "1 hour 15 minutes" after open becomes 16 minutes. Imported strategies then trade at the wrong times. The hours should count as 60 minutes each.

ConvertAlertsToTradingStrategy reads the ODDSMAKER element of the alert window. It sets StartTimeMinutesFromOpen to TXT_ENTRY_MINUTES_START plus TXT_ENTRY_HOURS_START, and EndTimeMinutesFromClose to TXT_ENTRY_MINUTES_END plus TXT_ENTRY_HOURS_END. Both are plain sums, and the comment there even says the hour field gets no conversion. The fix is to multiply each hours value by 60 before adding it, and to update the comment to match. When an attribute is missing it still defaults to 0, so layouts that give only minutes import as they do now. While in that area I also want the strategy-copy code in both managers to carry over StopLossFilter and TargetFilter. Right now those two fields are dropped when one strategy is copied onto another.

The test builds a minimal ALERT_WINDOW with start 15 minutes plus 1 hour and end 0 minutes plus 2 hours. It calls the private conversion method through reflection and expects 75 and 120. It also stops MainAlerts so the test doesn't leave alerts running. A nearby existing test already asserts 75 and 120, so I should check what input it uses. If it feeds the hours as minute-style values, its expectations probably need a second look.